The route lines import accepts CSV files whose header lacks the PutAwayZone or Sequence column and still runs. It can also end up reading parent codes from the wrong column. A missing column should be rejected up front. A failed import should also reach the caller as an error instead of ending quietly once the error message is shown.

The header validation runs three loops over the header values, but the PutAwayZone and Sequence loops write into parentCodeColumnIndex instead of their own variables. Once ParentCode has been found, that index is already non-negative. So the "PutAwayZone column not found !" and "Sequence column not found !" checks can never fire. Worse, parentCodeColumnIndex is overwritten with whichever of those columns matched last, so anything later that relies on it probably reads the wrong field. I'll give each loop its own index variable, putAwayZoneColumnIndex and sequenceColumnIndex, each starting at -1, and test each one separately. The checks still finish before the transaction opens, so a bad header never starts one. I should still check whether the later row parsing should use these new indexes instead of hard-coded positions.

Separately, the catch block around the route lines import shows the exception in a MessageBox and sets the error status, then swallows it. I'll keep that reporting and then throw an InvalidOperationException that wraps the original as its inner exception, so callers can tell the import failed. Any caller of this import probably needs a look to make sure it handles the new exception.

Tests should cover three things. A header missing PutAwayZone, or missing Sequence, raises the matching message. A valid header leaves the ParentCode index pointing at ParentCode. A failing import surfaces an exception that carries the original as its inner exception.